The What's New window's version label cuts off the version text. The label should show "Versiyon" followed by the full product version, and it should be wide enough for the whole caption. Otherwise users cannot read which version the release notes belong to.

WhatsNew_Load first calls localize(false, Name). After that it sets versionLabel.Text to the translated "Versiyon" plus Application.ProductVersion. As I understand it, localize fixes each label's size to the caption it has at that moment. versionLabel has no caption yet at that point, so its width stays too small, and the longer text assigned afterwards gets clipped. I could have localize skip this label, or measure the text and set the width myself. It is simpler to set versionLabel's AutoSizeMode to Horizontal just before the text is assigned, so the label grows to fit the version string. This stays local to the one label that gets its text after localization. Other labels probably need a look only if they also get their captions late.

The test opens the main window and clicks barButtonItem159 to bring up the WhatsNew MDI child. It then finds versionLabel. It checks that the text matches "Versiyon" followed by a number, a dot and a number, so the caption includes the version. It also checks that the label's width is at least the width that TextRenderer.MeasureText gives for that text and font. If the width check fails, the message reports the actual width. Closing the main window answers Yes to its prompt.